Icons loaded from the application's embedded resources (music, video, photo, folder, unknown artist/album, now-playing) do not resolve, so search results, lists and the playing indicator show no image. Separately, the video subcategory list is hidden in the wrong settings combination: with local TV disabled it collapses even when Orb TV is not actually usable. Icons should load reliably everywhere, and the subcategory list should hide only when Orb TV is really available.

Every resource image is built from a pack URI written as "pack://application:,,/Resources/…". The pack scheme encodes the "application:///" authority with commas standing in for the slashes, so the authority needs three commas. With two, the URI does not point at the application's resource part, and the BitmapImage for MusicFileIcon, VideoFileIcon, PhotoFileIcon and the rest probably fails to load or throws. The fix is to write ",,," in each one. The same malformed form sits in the search icon setup, the default folder and album icons, the now-playing Tag, and the Orb music query image, so all of those have to change together. I'll also search the project for any remaining ",,/" literals, XAML included. A test should load each resource URI and check that a non-empty image comes back.

The subcategory check currently collapses _SubCategoriesList when DisableLocalTV is set and either DisableOrb or DisableOrbTV is clear. That wrongly counts Orb TV as available when only one of the two Orb flags is clear. Orb TV is usable only when both are clear, so the condition becomes DisableLocalTV && !DisableOrb && !DisableOrbTV. The combinations where exactly one Orb flag is set now fall through to the later branches, and I need to check that they end in sensible visibility. Tests should cover all eight combinations of the three flags.